When I ask the server for the players of a group that is not my current group, the result gets merged into and saved over my current group's local player list. Fetching another group's players should update only that group's local data. My current group should stay untouched, so switching between or inspecting groups doesn't quietly replace the active roster.

Right now, when the server returns the player list for a group, this callback always works on UserHandler.Instance.CurrentUser.CurrentGroup. It adds that group's unregistered local players to the server list and compares counts and IDs to decide whether new players turned up. Then it assigns the server list to CurrentGroup.Players and saves it. The callback has a groupName, but the code never uses it here. So asking about "3A" while a different group is current overwrites the current group with 3A's players. I want to resolve the target group first. If groupName is null or matches the current group's groupName, I keep the current group. Otherwise I load that group with PlayerGroup.LoadPlayerGroup, and if nothing is stored yet I create a fresh PlayerGroup for the name. The rest of the logic then runs on that object.

One edge case: a brand-new group with nothing saved will end up holding the server's list (possibly empty) and be written to file. That seems right. A test should ask for an empty "3A" while another group is current. It should check that the result is empty and that user.CurrentGroup.Players still contains the earlier player.